The enumerator method `IsAtEnd()` actually returns true while items remain, so every loop that uses it reads backwards. The comments in this file and elsewhere have to explain the inversion. Rename it so its name matches its behaviour, with no change to what any loop does.

Right now every walk over an `ArrayListEnumerator` uses `IsAtEnd()` as its loop condition. The tokenizer-style override returns `HasMoreTokens()`, so the method is true while items remain, which is the opposite of what the name says. That is why `EnumNode` carries a comment explaining that `IsAtEnd` is used as the loop condition. I could flip the return value and negate every call site instead, but that doubles the number of places a mistake can slip in. Renaming the method to `HasMore()` keeps the semantics identical and makes every loop read correctly.

In this file, the attribute loop in the `EnumNode` constructor and the child loop further down both switch to `HasMore()`, and the stale comment is updated. The base declaration, the override, and every other caller across the project (the directive, provider, and map-key loops) have to move together. Otherwise the build breaks, since an `override` with no matching base method does not compile. Any remaining `IsAtEnd` references still need a search. A test should check that iterating over empty, single-item and multi-item lists visits each item exactly once.